The localization scripts read translated strings from Translator.dictionary with bare integer indices such as 22, 23 and 24. These numbers hide which text each screen is showing and break quietly if the dictionary order changes. Each lookup should state plainly which entry it reads.

UpdateMGwin fills mgLbl, dttm and ftctm from Translator.dictionary[22], [23] and [24]. The summary comment describes them as "entries 22 to 24". Nothing in that line tells a reader that 23 is the mgDT text. The same pattern runs through the win, finish, hints, buy-coins and cut-scene screens and the button that opens a URL. One index, 14, is used both as the 600-coin price and as the cut-scene cost, which makes this worse. The remedy already suggested by how the code is used is named index members on Translator, such as mgLbl, mgDT and mgFTC, with every lookup going through them. I prefer that to scattering local constants across each script, because the indices belong next to the dictionary they describe.

The doc comments that quote numbers have to change along with the lookups, or they will go stale. The os toggle on GameSettings.isEng stays exactly as it is. A check should confirm that each named member has the same value as the number it replaces, so every screen still shows the text it showed before.